The EMI accounts listing can fail when a non-draft invoice has EMI months set but no first due date. The code assumes every returned row has an EMI schedule, and this invoice breaks that. Such invoices should simply be left out, so the listing works and every account it returns carries a schedule.

Today the query on db.SalesInvoices keeps non-draft invoices where EmiMonths is not null, filtered by branch and party. Each row is then projected into an EmiAccountDto with Of(r.Inv, today)!. The existing comment admits that an invoice with no first due date still makes Of return null. The null-forgiving operator hides that, so a null Emi goes into the DTO and probably breaks callers later. I could filter out null results after materialising, but that pulls rows we then throw away. I'd rather add EmiFirstDueDate != null to the SQL Where next to EmiMonths, so the database drops these invoices up front.

The comment above the projection also needs rewriting: it should say both EmiMonths and a first due date are already guaranteed, so Of never yields null. The half-paisa settled-loan filter stays as it is. A test should seed a non-draft invoice with EmiMonths but no EmiFirstDueDate and check that it is absent from the result and that the call does not throw. It should also confirm a fully configured invoice still appears, including under the partyId filter.